The test harness can only drive frm_main by raising control events. Rule tests also need to run the form's private routines directly, such as the page set-up and the install-wait timer tick, as the form itself would. Device selection and label clicks should go through the same path.

Today SelectDevice selects the row and then calls the protected Control.OnClick on lvwNAS through reflection. That works only for a routine that is hooked to a control's Click event. The job test copies the same reflection call for LbN12UpAll. The new rule tests need to call page5 with no arguments and Timer9_Tick with a Nothing sender. Those have no control to click, so OnClick cannot reach them. I will add one helper to the harness. It looks up a non-public instance method on Wizard by name, invokes it with the given arguments, and then pumps Application.DoEvents, as Click does. SelectDevice and the label test will then call the handlers by name, so every test drives the form one way.

Some edge cases. GetMethod by name alone throws if the name is overloaded. A misspelled name gives Nothing and then a NullReferenceException, which is an unhelpful failure, though acceptable in tests. Exceptions from inside the handler come back wrapped in TargetInvocationException. A ParamArray call with no arguments passes an empty array, which suits page5. The tests should pin down the RAID choices after page5, the Timer9 status outcomes, and that device selection and the label click still behave as before.